When an issuer updates an order's holder, or the holder data on an order, the holder's contact tokens are always regenerated, even if the contact details have not changed. Tokens should stay as they are unless the contact information actually changes, so that links or codes already sent keep working.

Both holder-update paths in OrderService call fillContactsAsync with forceReplaceTokens set to true. One runs after fillCustomerAccountAsync, the other after UpdateHolderParameters and before IsPristine is cleared. Because of the flag, every holder edit replaces the contact tokens, even when the email or phone submitted in request.Contact is identical to what is stored. That invalidates tokens the holder may already have received. I'll drop the argument at both call sites so the default behaviour of fillContactsAsync applies. The default is probably to replace tokens only when a contact value differs, but I still need to confirm that in the helper.

If the flag ends up with no remaining callers, I may remove the parameter from fillContactsAsync entirely. I should check any other callers first. Tests should cover both update paths. An unchanged contact should leave the existing tokens in place. A changed email or phone should still produce a new token. A newly added contact should get a token as well.